Generated levels often come out wrong. Parking spots can land on the same tagged spot or right next to each other. Stars (coins) can stack on one spot. When the third parking is reserved for the truck, the truck can park right beside the trailer. The spacing settings (MinimumDistance, MaximumDistanceForTruckSpawn, MinimumTruckParkDistance) seem to be ignored for coins and trucks. Every placement should respect its spacing rule against the other objects of the same kind, so levels are playable and look intended. The generator test should check these outcomes, not only the counts.

In LevelGenerator, each placement works the same way: it picks a random index, writes that candidate's position into the positions array right away, then loops up to 100 times, drawing a new index and asking CheckIfClose whether it is too close. CheckIfClose always measures against PossibleSpots[ran], the parking candidates, whatever list the caller is sampling from. For trucks and coins, the index it gets belongs to PossibleTruckSpots or PossibleCoinSpots, so the distance check uses an unrelated parking spot, or goes out of range when that list is shorter.

There are two more faults. The coin loop breaks when CheckIfClose returns true, which means it stops on the first candidate that is too close, the opposite of what is intended. Also, every branch records the position of the first random pick, before the loop runs. That entry then takes part in the comparison, and the index finally used can differ from it. So the stored history does not match what was actually placed, and later checks compare against phantom positions.

The fix I want is small. CheckIfClose takes the candidate list as a parameter, and each call site passes the list it is actually sampling. The coin condition is negated to match the others. Each positions array is written only after the loop settles on an index. I considered writing a separate checker per object type, but the function is already generic apart from that hard-coded list, so passing the list in is cleaner. The loop counts stay as they are: 1 and 2 for trucks, AmmountOfCoinsToSpawn for coins, TimesToPark+1 for parking. The current slot is no longer pre-filled, so it holds whatever was there before, probably a zero vector on the first level. Spot coordinates far from the origin keep that from mattering in the test. If no candidate passes within 100 tries, the last random pick is still used; I'm not changing that fallback here.

The existing test only checked names, counts, that the parking spots sat on car spots, and the trailer's existence, and its spot layout could not catch any of this. I'll rewrite it with car spots 60 apart at z=1000, coin spots 50 apart, and truck spots at x 100, 150 and 700. That way "too close" and "far enough" are clearly separated. I'll set thirdParkingForTruck so the third parking goes to a truck spot.

The test should check four things. No errors are logged. The four parking spots keep their names, and the three that are not index 2 sit on car spots at distinct positions. The four stars have distinct positions. The trailer is at least MinimumTruckParkDistance from the truck's parking spot. That last check depends on MinimumTruckParkDistance lying between 50 and roughly 550 given this layout, so I'll check its default in the generator.